The chat tests wait for AI replies with a bare count check, then assert right away on credits, bubble order and the database. The spinner may still be showing and the send work may not have finished, so these tests can flake. Every test that sends a question should wait until the expected replies are on screen and nothing is pending before it asserts. The wait should behave the same way in the chat, history, top-bar, task and people tests.

Right now each chat test sends a question and then calls Main.WaitForAssertion with either Assert.Single or a length check on Bubbles("ai-bubble"). That only proves the reply bubble has rendered. The component can still be busy: the spinner can still be visible, and credits and the ChatManager rows can still be changing. The assertions that follow, on the credit button text, on Globals.ChatId and on the chat_7/chat_8 topics, therefore race against it. The same wait is copied into HistoryTests and TopBarTests, and the new task and people tests would need it as well.

I'm adding two helpers on AppHost, Idle() and WaitForReplies(count). It checks that the reply count matches and that the .spinner has the hidden attribute, with a 5-second timeout. After that it calls Idle(), which runs an empty InvokeAsync and waits on it, so the renderer has drained. Send also calls Idle, and Navigate now waits too, so a test's next action never overlaps the previous one. I prefer this to extra waits at each call site because the rule about what "done" means lives in one place. In this file, every call becomes WaitForReplies(1) or WaitForReplies(2). The tests should show that credits and chat ids are correct right after the wait. The existing assertion that clicking the AI bubble's list item empties the replies should keep working once the spinner wait is in place.